The TALRIBEX sync job can crash in two places around barcode updates. When the custom SKU lookup by outer ID succeeds but comes back with no SKU list, the loop over the SKUs throws. When an ItemBarcodeUpdate call fails with the localized null-reference message, the single retry made 30 seconds later can throw too, and nothing catches it. Both cases should be handled without aborting the run. A failed retry should be recorded in the accumulated error text like the first failure.

Two spots break. In the SkusCustomGet path the code only checks result.IsError before looping over result.Skus. A response can be non-error yet carry no Skus, and then the foreach throws a null reference. I'm adding a null check for result.Skus to the same condition. That way an empty result falls through the same way an error result does, rather than needing a separate branch.

The second spot is the retry in the ItemBarcodeUpdate handler. The first exception's message goes into err1. If the message contains "未将对象引用设置到对象的实例", the code sleeps 30000 ms and calls ItemBarcodeUpdateExecute2 again. That call sits inside the catch block, so an exception from it escapes the handler. I'm wrapping the retry call and all the IsError handling after it in a try. The catch appends retryEx.Message to err1 only when err1 doesn't already contain it, which matches the existing dedup pattern. I'm not rethrowing or sending a new email here. The err1 string is probably what gets reported later, though I still need to check how err1 is used after this block. I'm also updating the comment so it says that a retry exception is added to err1.

The non-matching branch that mails every other exception without checking SendEmailStat stays the same. A test should cover two things. First, a non-error SkusCustomGet response with null Skus must not throw. Second, a retry that throws after the null-reference message must leave the loop intact and leave err1 holding the retry message exactly once.